The picture control leaks GDI and handle resources in normal use. Every mouse move over text or while in string-paint mode loads a new cursor from resources. Each text-edit dialog opened is never released. Exporting the view image reuses the displayed bitmap and never frees its Graphics. Over a long session handles pile up. Resource use should stay flat, and exporting should leave the on-screen picture untouched.

Today GetViewImage assigns the freshly loaded stream image to this.BitMapPicture, draws the text objects onto it through a Graphics that is never disposed, and returns that same object. The displayed bitmap gets overwritten, the old one is leaked, and if the caller disposes the result the control is left pointing at a dead image. I'll build a separate local image instead, wrap the Graphics in a using, and return the local image, noting that the caller owns and disposes it. Callers of GetViewImage probably need a look so they dispose what they receive. The mouse-move handler constructs a new Cursor from a MemoryStream on every event and never frees it.

The base class will gain shared static readonly cursors, so here I just assign CursorSelectText in both branches. The text-edit dialog opened with ShowDialog is a Form that stays alive after it closes, so I dispose it once the Refresh check is done. A test should confirm that the displayed image is unchanged after GetViewImage. It should also confirm that the returned image can be disposed without breaking later repaints, and that repeated mouse moves no longer grow the handle count.